This form no longer lines up with the shared enums and helpers it uses. It still refers to Excel version values and a database key type that the rest of the project now names differently, and it closes itself through an instance method instead of the shared tool. The form has to build against the renamed members again so that export, import, account loading and closing keep working.

In this form the export loop writes each table with MyExcelVersion.Ver2003. The import path chooses between Ver2003 and Ver2007 depending on whether the path ends in ".xls". Account loading builds a DBKey with DBType.None, and the close handler calls this.FormClose(). Other forms that are changing alongside this one use MyExcelVersion.Excel03 and Excel07, and they build their keys with DBType.Melrorix. The same pattern of renamed members runs through enums like ColumnState, ErrorCode and OnlineType. The clearest reading is that those enums and helpers have been settled on one set of names, and this file still points at the old ones. For the Excel version it is a plain rename. For the key type it also moves onto the single value the other forms use, since DBType.None would say nothing about which database to open.

I am keeping the behaviour the same and only swapping names. Import still treats any path that doesn't end in ".xls" as 2007, and ".xlsx" files fall on that side too. I still need to confirm that MyTools.FormClose(this) does what the instance FormClose did, including when _worker has already been disposed just before it. A test should check that an ".xls" import reads the 2003 format and an ".xlsx" import reads 2007. It should also check that account loading creates a Melrorix-typed key from the AccountID and that the form closes without throwing.